ClanMemberList exposes its refresh entry points as RefreshMembers, but sibling components in this work are being aligned to shared interface names. The list should be reachable by the same Initialize name its interface expects, in both the coroutine-style and callback overloads, without changing behaviour.

Today ClanMemberList has two RefreshMembers overloads. The parameterless one calls the two-argument form with null callbacks and returns a null IEnumerator, so there is nothing to wait on. The two-argument form clears the list before copying, so removed channels do not linger, and per the parameterless form's doc comment the callbacks are never invoked. The other classes being touched alongside this are getting names that match their interface members, such as AddInputListener and RemoveInputListener on the input handlers and RegisterHandler on the crate presenter. This class should follow the same pattern, and the target name is Initialize.

I will rename both overloads together, including the internal self-call, so the parameterless form still forwards with null callbacks. Renaming only one would break that forwarding. The method bodies and their semantics stay as they are. Callers of RefreshMembers elsewhere probably need updating, which still needs a look. A test should pin that calling Initialize() returns null and leaves the list cleared and refilled, just as before.